The combat gauge's needle does not show where its value is. The slider holds a value, but nothing puts the needle at the matching point on the gauge, so what the player sees does not line up with the slices. A strike can land as critical or as a miss while the needle appears to be over some other slice. The needle should be drawn at its value along the gauge, from its start end (value 0) to its far end (value 1), so that timing a tap by eye works.

Right now the parameterless Initialize just calls Initialize(0.0f), a slider that only holds its value. Its doc says the owner places the thumb itself. With a length of 0, _PlaceThumb returns early, so the slider never moves the needle. Whatever the owner does with it apparently doesn't match the slices, which EventTCombat lays out from the gauge's BarStart toward its BarEnd. I'd rather make the slider place the needle than patch the owner. It already has _PlaceThumb run on value changes. The gauge's ends are its siblings BarStart and BarEnd, so the needle belongs exactly at Vector3.Lerp of their world positions by m_position. That means the needle is tied to the very points the slices are built from, and no length or top position has to be guessed.

Initialize() will look up both siblings under transform.parent. _PlaceThumb will take that path first whenever BarStart was found, and sliders with a length keep their current behaviour. I only check m_barStart, so a gauge missing BarEnd would fail. Both should exist in the prefab. The prefab shaping in the test player will put BarStart and BarEnd 720 apart to match the slices. The tests should find the needle by screen x over the middle critical slice and over the gauge's last tenth. They should bound the wait so a needle that never gets there fails instead of hanging, and check that the critical hit deals 238.